The friends' time line is meant to be covered end to end, but today only the profile window and the name change are exercised. Nothing checks that one player's donation to a friend's item request actually reaches the requester, or that a friend battle request takes both players into matching as a friend battle in the same room. These flows span two accounts and several server calls, so they break quietly. Wanted: tests that make two users friends, then prove that a DNA donation moves from donor to requester (with the donor rewarded in coins), and that a battle request puts both sides into FRIEND_SINGLE matching with the same room id.

The test class taps the profile window and the rename flow through the game's own methods and checks the results against user data and the log. The file's header also promises the friends' time line (item requests, donations, battle requests), but no test drives any of that. Those flows are the risky ones because they involve two accounts: one side writes a time line entry through the server, and the other side reads it and acts on it. A flow can look fine from one account and still deliver nothing to the other.

The main obstacle is having two users in one harness. A second phone keeps its own saved login, so I can copy that. After each `NewUserInMenu`, I record `AppPlayerPrefs.UserID` and `ConnectionID`. To switch users, I write the pair back, call `SaveData`, reboot, and keep tapping start on `Scene_LoginTitle` until `Scene_MenuCube` is running its step. I prefer this to a test-only way of swapping users in memory, because it goes through the same login path a real device uses. To tell whether a call reached the server and succeeded, I check `h.ServerLog` from a remembered offset for a line that starts with the API name and contains "-> 0 ". That way I don't depend on UI timing.

To become friends, the Asker searches for the Giver's user code on the FIND tab and applies. Then the Giver logs back in and accepts the FRIEND_APPLYING row on his time line. The time line and the list load asynchronously, so before touching any row I wait until `m_Task` and `m_Task_TimeLine` are null. I find rows by the entry's `m_Action` and user id, not by position, because position would be fragile. Confirm dialogs are `Menu_MessagePopup`, and I only tap OK once the popup is open. Since I already need `List<string>`, I'll also import System.Collections.Generic and shorten the fully qualified `List` in the rename test.

For the donation, the Giver requests DNA, which the request window always offers. The Asker then finds the ITEM_REQUEST_START row for the Giver, and its right button should be enabled. Donating should log "Friend Donation", reduce the Asker's DNA by exactly one, and raise his coins. Back on the Giver, the same row should show an `m_Value` of 1. Receiving it should log "Friend ReceiveItem" and leave him holding exactly one more DNA than after he asked. Those exact counts are the point of the test, because they show the item actually moved and was not duplicated.

For the battle request, each side learns the battle type from the time line entry. The sender gets it from the server's answer and the friend gets it from the row he taps. The test asserts FRIEND_SINGLE on both sides and compares the room's `m_GeneralID` with the row's `m_AutoID`, so both players land in the same request. The `Scene_Matching` cancel only takes effect once the search runs, so I keep calling `OnClickCancel` until the scene is back at the menu.

Some of the server-side handling probably needs work for these tests to pass: the friend push, item request, donation, receive and battle request handlers, and whether the battle request's answer carries its type and id. I still need to look at those and fix whatever the tests expose. Every test also needs to stay free of "[Exception]" lines in the log, as the existing ones already require.